In FollowSlowlyScript's Update, a local Transform variable named gameObject shadows the inherited gameObject property. The behaviour is fine, but the name is misleading and invites mistakes. I'd like the follow logic to read cleanly without changing how the object chases its target or flips.

Right now Update caches this.gameObject.transform in a local called gameObject, typed as Transform. It uses that local to lerp toward objetivoPersecucion at a rate of 2 * Time.deltaTime * velocidadPersecucion, and to compare x positions before calling Flip when facingRight is false. Naming a Transform after the MonoBehaviour's gameObject property hides the real property for the rest of the method, and anyone reading gameObject.position has to check what it is. The same cleanup is going on elsewhere, for example the DayToNight loop variable is becoming gameObj.

I could rename the local, but the component's own transform property already gives the same reference. So I'll drop the local and use transform directly for the position update and the comparison. The null check, the lerp factor, the strict greater-than test and the Flip path stay the same. A test only needs to confirm that the follower still moves toward its target each frame and flips when it passes to the target's right while not facing right.